The transaction forms' detail-grid handlers skip recalculation and validation when `nAddEditMode` equals a bare `0`. Readers must remember that `0` means browsing. The guard should name the view mode, so the intent is clear and these forms stay consistent.

Right now this cell handler returns early when Save or Cancel is checked on the binding navigator, when `bindingSourceDet.Current` is null, or when `nAddEditMode == 0`. Elsewhere, comments describe zero as "not add or edit mode" or "browsing". Nothing in the code ties that zero to a meaning, and the same literal is repeated across many Transaction forms that use `grdPurc` or `grdPurcChln`. I'll compare against the View member of the `AddEditMode` enum, cast to int because `nAddEditMode` stays an int. I'm not converting the field to the enum type. That would touch every assignment and any code that passes it around, and I want this step to change no behaviour.

The one thing that must be verified is that `AddEditMode.View` actually has the value 0. If it doesn't, every guard would start firing in the wrong mode. I also need to make the same substitution in every form that uses this guard, including the variants that add `CurrentRow` or `IsCurrentCellInEditMode` checks, and search for any remaining `nAddEditMode == 0` afterwards. A test should confirm that in view mode, editing a grid cell still triggers no recalculation, and that in add or edit mode it does.